On the first visit to a page in the main window, only the ribbon is rebuilt once the initial load (UserControlBase.Init) finishes. The page's data stays empty until the user navigates away and comes back. The page's content should also be filled on that first load.

When a page is shown, the handler casts it to IPageUpdateContent and calls UpdateContent once. It then checks whether this was the first load, meaning wasLoaded was false and UserControlBase.isLoad is now true. If so, it calls menu.UpdateMainMenu() a second time, because the ribbon cannot be built before Init runs. The same problem applies to the page data. UpdateContent runs before Init has finished, so it probably finds nothing to fill, and it is never called again.

I'll widen the first-load branch so it repeats both steps. The menu and content null checks move inside the branch, so a page with no menu still gets its content refreshed. The alternative would be to move the first UpdateContent call below the branch. I'm not doing that, because the early call should stay as it is for pages that are already loaded. A test should show a freshly opened page with its data present after the first display.